The shared enums that the ZigBee door-lock debugging logic depends on (operation authority, DP data and time types, room card type, debug helper type) have been reorganised and renamed. This module still refers to the old members, so it no longer builds. Even where names overlap, the lock operation a user picks in the UI (Add, Modify, Freeze, Unfreeze, Reset, Empty) would not reliably produce the intended protocol command byte. I want this module brought in line with the current enums so that each UI choice sends the correct frame. Unhandled frames should also be shown under the ZigBee debug view.

This class handles incoming ZigBee frames and builds outgoing door-lock frames. The send helpers switch on `OperationAuthority` to choose a leading command byte. Cards use 0x24 through 0x28. Temporary passwords use 0x02 through 0x07. Admin password management uses the option byte returned by `GetPasswordManagementOptKey`. The helpers also check whether the required fields are filled in first. DP reports choose 0x04 or 0x23 from `DpDataType`, and for the 0x23 path they prepend a time-type byte and a UTC timestamp. Frames that nothing recognises go to `DefaultSend` with a `DebugHelperType`.

The shared enums now use a different vocabulary. Frozen, Query, AddAndCancel and Effective no longer exist as operation names, and Add, Modify, Freeze, Reset and Empty do. `DpDataType.Status` has become `NormalDp`. `DpTimeType.Normal` has become `GetWayTime`. The room card types are now ICCard and IDCard. The view model already builds the administrator authority list from Modify, Freeze, Unfreeze and Reset, so the BLL has to read the same names.

This is not a plain rename of identifiers, because some old names do not carry over one to one. I am mapping by meaning, and the byte values stay fixed. On the card path, 0x24 carries card type, start and end time and needs card data, so it is Add. 0x26 carries the same kind of payload and is Modify. On the temporary-password path, 0x04 is Add and 0x02 is Modify. Both carry a time window, the disposable flag and the password, which is why the empty-password check has to apply to both. 0x07 becomes Empty. For admin passwords, option 0x01 is Modify, the only case that needs a password and appends its length and bytes. Option 0x04 becomes Reset, which frees Modify to mean 0x01. I prefer this to keeping the old names through aliases in the enum, because the UI lists and this code should share one vocabulary.

Some points need care. Admin Modify is now what requires a non-empty password. Before, that check sat on AddAndCancel, which is the old name for the same slot, so the behaviour carries over. In `GetReportByte`, `NormalDp` returns the bytes unchanged. Any other data type gets the time byte, and `GetWayTime` maps to 0x00 while everything else maps to 0x01. That matches how the other BLL in this module now uses `GetWayTime`. `GetCardTypeKey` maps ICCard to 0x01 and IDCard to 0x02. The default branch of `DataAnalysis` should pass `DebugHelperType.ZigBee`, which the other ZigBee BLL also uses.

Other code outside this class also has to follow the new names. The sibling BLLs handle `ModuleNetStatus`, `MsgType`, `BoolType`, `TestReplyType` and frame field flags. The view model builds the state-notice, member-type and authority lists. I still need to look at any XAML bindings or resource keys that depend on the old enum names through `ToString()`. The display lists are built that way, so a missing resource string would show up only at runtime, not at build time.

A test should pin down the byte produced for each operation. For cards, Add gives 0x24, Delete 0x25, Modify 0x26 and Freeze 0x27. For temporary passwords, Modify gives 0x02, Delete 0x03, Add 0x04, Freeze 0x05, Unfreeze 0x06 and Empty 0x07. For admin options, Modify gives 0x01, Freeze 0x02, Unfreeze 0x03 and Reset 0x04. It should also check that admin Modify with an empty password shows the prompt and sends nothing, and likewise for temporary-password Add or Modify and for card Add with no card data. Finally, it should confirm that `ReportCmd` picks 0x04 for `NormalDp`, uses 0x23 with the 0x00 or 0x01 time prefix otherwise, and that card types encode as 0x01 and 0x02.